The code that starts ZenraFen.Visions.exe with "--prepare-native-physical-pads" and our process id builds a throwaway array and then indexes it into ArgumentList. This makes a simple launch harder to read. It should pass the arguments directly, and behave exactly as before.

Right now, after SelectedModels confirms models exist in the config folder, the method allocates a two-element string array. It then copies arguments[0] and arguments[1] into the ProcessStartInfo ArgumentList initializer. The array exists only to be indexed, so it adds a variable and an extra hop for the reader, and it changes nothing. I'll put the two values straight into the ArgumentList collection initializer. Because that calls Add once per value, the order and quoting stay the same. UseShellExecute false and CreateNoWindow true are kept.

This belongs to a wider tidy-up. Elsewhere, at the GameWindowActivation call site, a checked cast on image.ProcessId goes away, probably because that field is now an int. A test should check that the started process gets exactly two arguments: the flag first, then our own ProcessId written with the invariant culture.